The backing field for the sheet's working directory is misspelled as "director" instead of "directory". It is used by the WorkingDirectory property and by every method that builds sheet file paths: header/footer, spread, cube data, cube state and TX files. The typo makes the code harder to read and search, and it invites mistakes when someone looks for the field by its obvious name. The field should be spelled correctly everywhere in the class, with no change in behaviour or in the public API.

The class keeps a private string, _workingDirector, initialised to an empty string. It is exposed through the public WorkingDirectory property, whose getter and setter read and write it directly. Each filename builder starts its path with this field: getSheetHeaderFooterFilename, getSheetSpreadFilename, getCubeDataFilename, getCubeStateFilename and getSheetTXFilename. Each one then appends "X", the sheet ID with dots turned into underscores, and a suffix or extension. The only problem is the missing "y" in the field name. The public property is already spelled correctly, so callers never see the typo.

I'm renaming the private field and all its uses inside the class rather than adding an alias or leaving it alone. The field is private, so nothing outside the class can bind to it. The property keeps its name, so the class's public surface does not change. A plain rename removes the inconsistency. Keeping the old name next to a new one would only add noise. There is no behaviour to keep or break, since the initial empty value and the string concatenation stay exactly as they are.

The risk is a missed reference that stops the build, so I need every use in this file to change together: the declaration, the property accessors and the five path builders. Other files should not touch a private field. Still, anything that reaches it by reflection or by a serialized member name would break silently, so I should search the project for the old spelling before finishing. A test for this only needs to show that setting WorkingDirectory and then calling the filename methods still returns paths that start with that directory and end in the expected suffixes, for example ".ss6", ".lcb" and ".lcb2".